The ColourStars scene that the test player builds has no pause button, so a player cannot pause mid-game. Its end panel shows stars, title, score and coins, but it lives inside the ColourStars scene builder even though every minigame is meant to show the same panel. ColourStars should get a pause button that opens a pause panel with Resume, so that time freezes while paused and resumes afterwards. The end panel should be built in one place that any minigame scene can use, so other minigames do not duplicate it or drift from it.

At the end of building the ColourStars scene, the builder calls its own public static EndPanel. That method makes an "EndPanel" object with a Canvas, a content image, a title, score and coin texts, and three star tiers. It then wires a MinigameEndComponent to the MinigameEnd event, the score asset and the UnicornStatus. Nothing in the scene gives a way to pause. The end panel's doc comment already says it is what every minigame shows, yet only this scene's builder owns it. Any second minigame would have to reach into ColourStars or copy the code.

I'm moving the end panel into a shared static class, Minigame, in the same Player.Scenes namespace, next to a new PauseMenu builder. The ColourStars builder then only calls Minigame.PauseMenu and Minigame.EndPanel. I could have added the pause menu as one more private method here, but it belongs with the end panel as chrome common to all minigames, so a shared home is better. The shared EndPanel also gains a canvas sorting order above the pause button and the pause panel, so the end panel draws over the other minigame UI.

PauseMenu takes a flag. Some minigames probably pause through MinigameController's pause and resume events, which also stop the spawners. ColourStars has no spawners, so I pass false, and a MinigamePauseMenuController only freezes and restores time. Edge cases: the pause panel starts inactive, Resume hides it again, and the pause button sits in its own canvas so it stays clickable.

Because EndPanel leaves this file, I need to check that no other code still calls it through the ColourStars builder. The test that goes from Home to ColourStars and back should press "PauseButton" and see Time.timeScale at 0, press "Resume" and see it at 1. After filling the board it should see "Game over" in the title, with energy spent and the interstitial shown on the third return home. It should also confirm that no errors were logged.